Ghost replays break when the phone's decimal mark is a comma. The replay text is written in the device's culture, so a German device writes "0,12" where other devices expect "0.12", and the text cannot be read elsewhere. The ghost car also fails to build when a car part is a model with three materials, because only meshes with one or two submeshes are handled. Replay text should always use dots, and any car model should work as a ghost. The ghost tests should catch both problems.

The replay-text test records a run and stores the output of GenerateJsonPath. It then compares that text with string.Join("i", 0.12f, 0f, …). The trouble is that string.Join formats its floats in the current culture, just as the generator did. On a comma culture both sides would say "0,12", so the test would still pass and could never catch the bug. I want it to produce the text under "de-DE" and compare it with a fixed literal that uses dots, "0.12i0i0i0.5i4.57i12i1.25i10i-30i-0.5i15i359". I set CurrentCulture back to its old value in a finally block, so a failure cannot leak a German culture into the tests that run after it. The generator has to write each number with InvariantCulture, and SplineController has to parse with InvariantCulture too, or the read side breaks in the same way.

The ghost test boots with a car whose prefab only has parts of one or two submeshes. The combining code in CarController counts one slot per submesh, but mf_arr only gains an extra slot when subMeshCount is exactly 2. A three-submesh part therefore leaves two null slots at the end, and reading sharedMesh from them probably throws. My fix for the combining code gives every submesh its own slot, in both the fill loop and the combine loop.

To pin this down, the test adds a "body" child under cars[0].prefab. The body has a MeshRenderer and a MeshFilter whose mesh has subMeshCount 3, much like a model with three materials. An empty mesh with three submeshes is enough to hit the slot count. After the intro, I assert that the ghost has a MeshFilter, which shows its parts were combined. The existing checks on the replayed path then confirm the points survive the round trip.